When a list item in one of our owner-drawn controls uses a strikeout font, it shows no strikethrough under Mono/libgdiplus on Linux. It looks like a normal, active item. The line should appear for left, centered and right-aligned text, in the item's fore colour.

The item drawing handler currently paints the text with the event's bounds, fore colour and the chosen textAlign flag, then draws the focus rectangle. On Windows the font's Strikeout style produces the line. libgdiplus ignores it when drawing to a window, so struck-out items look normal. Switching renderers would probably not help, and neither would relying on the font. The simplest approach is to draw the line myself whenever e.Font.Strikeout is set. I keep the existing text drawing as it is.

To place the line I measure the text with TextRenderer.MeasureText and take the vertical middle of e.Bounds. The start x follows textAlign: the right edge minus the width for Right, a centred offset for HorizontalCenter, otherwise the left edge. The pen uses e.ForeColor and is disposed at once. The line is drawn before the focus rectangle. On Windows this probably doubles the native line, which should be harmless. A test should check that a struck-out item gets a line spanning exactly the measured text width for each alignment.